When a log request fails before any response arrives, such as with a server address lacking a scheme, callers get a null-reference error instead of the real failure. A stream that ends mid-read also mishandles the end. Callers should see the original error, and reading should stop cleanly at end of stream.

Today, after the request's exception handling, the method reads the body whenever `cancelFlg` is empty. If some other exception ended the request before a response was assigned, `response` is null. Reading the body then throws a null-reference error that probably hides the first exception. I will require both a non-cancel and a non-null `response` before reading. With no body to read, the original exception, for example a `UriFormatException` for an address like "127.0.0.1:8080", reaches the caller. A test should pin exactly that exception type.

In the character loop, a read that returns a negative `i` still gets cast to `(char)i` and appended to `waitRead`, and the element-end check runs against that bogus character. When `i < 0`, I will stop: set `force` to false, break, and keep the buffered text as it came instead of appending or reinterpreting it. The callers that consume `waitRead` after this loop still need a look to confirm they accept a partial buffer.